In the checkbox drop-down list, a click on an item's tick box can toggle the wrong item. This happens when the pointer has just moved from one item to another, for example down onto Wavy and then back up onto Straight. The click should always toggle the item under the pointer, and the tests should cover a pointer that moves between items, not only a single move.

Today the owner-draw handler sets m_selIndex to e.Index for every item it paints, and the click handler toggles whichever index that holds. The assumption is that the last item painted is the one under the pointer. Mono breaks that assumption. When the highlight moves, it repaints both the old and the new highlighted item in index order. So after moving from Wavy (index 1) up to Straight (index 0), the last item painted is Wavy, and the click toggles Wavy. The fix is to record the index only when the item is drawn with DrawItemState.Selected, which is the highlighted one. It stays -1 until some item has been drawn highlighted. I prefer this to tracking the index from mouse-move coordinates myself, because it keeps the list's own idea of which item is highlighted as the single source of truth.

The existing test sends one move onto the first item's tick box, and with only one item repainted it can't see the bug. I'll change it to move the pointer onto Wavy first, then back up onto Straight's tick box. Each move asserts that PreFilterMessage does not filter the mouse-move, then sends the move and settles the host. The click at the final point must still be filtered. Checking that Straight, not Wavy, ends up toggled is probably left to the assertions that follow the click. Going upward matters, because that is the order in which the stale higher index gets painted last.